The drawing classes for the Malachit product family each build the horizontal infill profiles of a gate or fence panel with the same three-way colour logic, yet each names the local profile variable differently: ws in MalachitAL100, wp3 in Malachit80, profilek and profils in MalachitAL140, ValczPoziomy in Malachit120. The names are cryptic and inconsistent, which makes it hard to see that these blocks do the same job or to compare them across models. Please give the infill profile variable one clear, shared name in every one of these drawing routines, with no change in behaviour.

In MalachitAL100 there are two loops that draw the horizontal infill slats, one stepping right with xx and one stepping left with xxp. Both declare a KsztaltownikPoziomy called ws, start it with a default instance, then replace it in one of three branches. The first branch applies when KolorCeownikow is not "Brak", KolorWyrobu differs from it, and ilPret equals IloscCeownikow, so every slat is coloured. The second applies when i is greater than ilPret - 2 - IloscCeownikow and less than ilPret - 1, so only a band is coloured. The else branch covers the rest. The result then goes to elemBD.AddToList. The sibling classes Malachit80, MalachitAL140 and Malachit120 follow the same pattern but call the variable wp3, profilek, profils and ValczPoziomy.

Nothing here is broken. The trouble is readability. ws tells the reader nothing. With a different name in every model, a reader can't tell at a glance that these blocks are parallel copies of one rule, and a fix to the colour logic in one model is harder to carry over to the others.

I'm going with a plain rename to ksztaltownikWypelnienia ("infill section"), used the same way in every file and in both loops of each file. The other option the code points toward is pulling the three nearly identical initialisers into a shared helper. That would be a bigger, riskier change. The initialisers differ in fields such as XWstaw sign and colour properties, and a helper would change the structure, not just the naming. A pure rename keeps this step mechanical and easy to review. A consolidation can follow later on top of uniform names.

The edge to watch is scope. The new name must not clash with any other local in the same method, including variables declared further down in the loop bodies. Because each declaration sits inside its own loop iteration, reusing the same name in the right-hand and left-hand loops is fine. The rename has to reach every place the variable appears: the declaration, all three assignments and the AddToList call. Missing one would either fail to compile or, worse, point at an outer variable of the old name if one exists, so I'll make sure ws is no longer used anywhere in those blocks. The existing comments about which slats are coloured stay as they are. The default-construct-then-reassign pattern in AL100 and AL140 also stays, as does the uninitialised declaration in Malachit80. Changing those isn't part of a rename.

Other files in the family probably share the same block under yet another name, so I'll search for the AddToList calls that follow this three-branch colour test and rename those too. That way the name really is the same across all models, not just the ones I happen to open first.

For testing, behaviour must not change. A good check is to build the drawing for each model with channel colour "Brak", with a channel colour equal to the product colour, and with a different channel colour where IloscCeownikow both matches and is less than the bar count. Then compare the element list from elemBD before and after the rename: same count, same order, same positions and same colours. A clean compile with no new warnings already catches most slips.